Several of the forecast's default reports still cannot be produced. Some report grids throw NotImplementedException, and the funds-flow report does not follow a loan properly. A loan made to someone pays money out in its first month and then brings repayments back each month after. The funds flow should show both movements on the loan's own line and carry them through to Net Cash Flow and Closing Bank. The fixed-asset and loans-made schedules should show each record's balance over time. The assumptions report should list the assumption records by name. Users need all of these to present a complete forecast.

The report layouts in the data access layer describe each report as sections plus a list of Types. Each record contributes only the first of those Types that it has, multiplied by its entry in Signs. The cash-flow layout uses GrossReceiptsGrouped, GrossPaymentsGrouped, GrossReceipts, GrossPayments and CapitalFlow, with CapitalFlow signed -1. That works for a record with a single cash movement. A loan made has both a payment, the 600 lent in January, and receipts, the 100 a month repaid from February to July. Taking only the first type it has drops one side. Adding CapitalFlow does not fit how the bank sums cash either, because the bank adds receipts and payments (TotalReceipts). The grid code also still carries a note saying the report grids throw NotImplementedException, and the schedules and assumptions reports probably fall into that group.

I want a layout option, Each, that sums every listed type a record has rather than only the first. Cash flow then becomes receipts plus payments per record, which is how the closing bank already counts it. With Each set, CapitalFlow and the Signs array become unnecessary for cash flow, so I drop them. The daily cash flow needs Each for the same reason, since it has receipt and payment series. I could have kept first-type-only and added special loan handling, but a flag on the layout is general and keeps the bank and the report consistent. I also want an empty Types list to mean "every record, at 0", so a report like assumptions can list record names without any values.

The edge cases are records that have only one of the types, which must still count once, and records that have none, which should add nothing. The schedules are balance reports, so in the tests their first column appears to be an opening 0 ahead of the four quarters. The NotImplementedException note on the grids should go once the grids are implemented.

The tests should pin down the loan line on the quarterly funds flow as -400, 300, 100, 0, with Net Cash Flow ending at 216 and Closing Bank at 792. The fixed-asset schedule should show a 1,200 van depreciating to 900, 600, 300 and 0, and the loans-made schedule should show 400, 100, 0 after the opening 0. The assumptions report should give the section's header row followed by the record's name.